The delete-by-roof-surface command works, but its local variables have meaningless names such as flag, num, num1 to num3, index1 to index3, str and structW1. That makes the trickier parts hard to follow and easy to break when someone changes them. These parts include toggling a surface's selection, copying a branch so undo can restore it, removing dormer openings, and stepping back on right click. Please give these locals names that say what they hold. The command must behave exactly as it does now, including its undo records.

This class deletes tree branches picked from roof surfaces and records each deletion for undo. Its locals carry no meaning. In the pick handler, when mFilter contains 80459, num1 is the surface found by NODE_FindParent and num2 is its parent from NODE_GetParentID(num1, 1). The loop over BOUGH_GetTreeIDArray(num2, mFilter) then deletes every matching surface under that parent. I will rename these to pickedSurfaceID, sharedParentID and surfaceID, which makes the "all surfaces sharing the parent" intent readable without the comment doing all the work.

The selection toggle uses flag and index1 to find the current tree ID in mDeleteRafterSurfaceIDs. index1 is incremented before the comparison, so on break it holds the matching position. That position is used both for RemoveAt on the ID list and for the guarded RemoveAt on mBoxCol. The guard returns when mBoxCol.Count <= index1, because the box list can be shorter. Calling these isChosen and idIndex keeps the pre-increment and the bound exactly as they are. I must not turn the loop into an IndexOf or change the <= comparison, because that guard is the edge case that matters.

In the main delete loop, flag is set from mFilter.ItemVal(0) == 80201 and marks dormer deletion, so it becomes isDormer. index1 is a plain loop counter and becomes i. index2 is a node ID from longArrayW and is skipped when negative, so it becomes nodeID. index3 is the ID returned by BOUGH_InsertNode into the copy structure, so it becomes copiedNodeID. The copied ID, not the original node ID, is what goes to AddPartialTree, so the new name makes that distinction visible where it matters. The NODE_SetCurrent call after DeleteDormerHoles stays as it is.

In the connection cleanup, str is the "i" attribute of the parent whose machine number is 80451, so it becomes iAttrib. num is each child from the 80453/80455 array whose attribute is compared, so it becomes childID. Here the code passes the child ID itself to AddPartialTree; unlike the other loop, it does not pass a copied ID. Whether that is correct is worth a separate look, but a rename must not alter it. structW1 becomes parentCopy. The loop counter index3 there is fine. Renaming the other loop's locals does not clash with it, since they live in a different method. In the right-click handler, num is the decremented step and becomes newStep. The switch still keys on that value and the assignment to mStep is unchanged.

I am choosing renames only, rather than restructuring, such as replacing the manual search with a lookup. That is deliberate: the manual index is reused for the parallel box list, and undo correctness depends on exact call order. Nothing outside this file changes. None of the renamed names are fields or parameters, and each new name is unique within its scope. The existing comments stay valid and now line up with the names.

A test should check that behaviour is identical. Picking a surface with filter 80459 deletes all sibling surfaces under the shared parent. Toggling the same surface twice removes the ID and, when present, the matching box. Dormer deletion (first filter 80201) also removes the holes, and undo restores the branch under its parent using the copied node ID. Right-click stepping below step 1 still clears boxes.